The two reward-video dialogs for low cash and low gold are hard to read. The ad placement ID is built with arithmetic at runtime instead of being written out. Each method also stores the dialog index in a temporary that is used once. The code should state its intent plainly, with no change in behavior.

Right now showlackCashDialog and showlackGoldDialog each set a local `index` to DialogIndex.MSGDIALOG, build a MsgDialogParam, and pass a callback. That callback calls Instance.ShowVideoAd((13 + 5).ToString()) and then registers a reward through AdVedioCallBack.Instance.SetCallback: 600 cash or 5 gold, followed by a profile reload. The expression always gives "18", so writing the literal "18" is equivalent. It is also easier to find when someone searches for where placement 18 is used. The local `index` adds nothing, so I pass DialogIndex.MSGDIALOG straight to DialogManager.Show.

I could go further and pull the shared body into one helper, or turn "18" into a named constant. I'm keeping the change small instead. The messages, the reward amounts, and the order of ShowVideoAd before SetCallback all stay exactly as they are, so nothing about runtime behavior moves. A test or manual check should confirm three things: both dialogs still open the message dialog, they request placement "18", and they grant the same rewards as before.